Em4000 action classes spell every action tag through an extra alias layer: sometimes Em4000ActionAlias.Em4000ActionTag.X and sometimes app.Em4000ActionAlias.Em4000ActionTag.X. This is verbose and inconsistent. The tags should be reached directly as app.Em4000ActionTag members, so the code is easier to read and keep in line.

Right now the bite-try action asks for its motion through requestEasyAction(app.Em4000ActionAlias.Em4000ActionTag.BiteTry). In registerProcess it adds the same tag to param.Hashes, but there it writes it without the app. prefix. The bite-crawl and near-bite actions follow the same pattern. The tag type is probably moving out from under the alias so it sits directly in app. Every reference then has to switch to app.Em4000ActionTag, or to Em4000ActionTag where the code already dropped the prefix. A partial sweep would leave files that no longer compile.

I keep each file's existing choice of app. prefix and change only the path. Values and behaviour stay the same: BiteTry is still the tag requested and the one registered. I need to check that no other Em4000ActionAlias.Em4000ActionTag references remain anywhere in the project. A test should confirm that each action still registers its tag hashes and requests the same tags as before.